Three mapping methods in the CPN mapper (MapTask, MapStartEvent and MapEndEvent) declare their sequence generator with a stray second semicolon at the end of the line. It compiles but looks like a typo and distracts readers. Please clean these lines up without changing any behaviour, as part of a wider tidy-up of the CPN/CSV utilities.

Each of these three methods fetches page.Cpnet.IdSequenceGenerator into a local sequenceGenerator, and each line ends in a doubled semicolon. The second one is just an empty statement, so the compiler accepts it and nothing at runtime depends on it. It was probably copied from one method to the next. I'll drop the extra semicolon in all three places and leave the declaration and everything after it as it is. The explored/unexplored branching and the comments about reusing transitions and places stay untouched.

This fits with the tidy-up going on alongside it in the CSV export. There, a list gets a clearer name, and an unused array, cast and type check are removed. I'm not pulling the repeated generator lookup out into a shared helper, because that would widen a purely cosmetic fix. No test is needed. The existing mapping tests, if there are any, should pass unchanged, since the compiled output is the same. I still need to check the rest of this file for other doubled semicolons.